The purchase forms use a boolean field named `Flag` to suppress the `chkEgreso` change handler while the egreso is being set up programmatically. The name says nothing about its purpose. It should be renamed to state what it gates, so the guard is clear to readers.

In each purchase form there is a `Flag` field that starts true. The prefill constructor sets it false, ticks `chkEgreso` in some forms, calls `ConfigurarEgreso(cajaId)` and then sets it back to true. `chkEgreso_CheckedChanged` does nothing unless `Flag` is true. The generic name hides that intent. One form also declares a local `bool Flag` that shadows the field and only records whether a gasto-specific emission point was applied. That local has to be handled too, or it would keep a confusing name and keep shadowing the field.

I'll rename the field to `AtenderCambioEgreso` in every form that has it, including its uses in the constructors and the handlers, and update the comments that mention it. I'll rename the shadowing local to `puntoGastoAsignado` so it no longer collides with the field. Behaviour stays the same. That includes the existing quirk where an exception in `ConfigurarEgreso` leaves the guard false. I'll search the rest of the project for any other `Flag` references to these forms before finishing. A test would only need to confirm that the forms compile and that the egreso toggle behaves as it does today.